When a poll fails because the host is unreachable or the client times out, the subscription waits two retry timeouts before polling again instead of one, which slows recovery. Separately, calling CancelSubscription before Subscribe throws a NullReferenceException. Both should behave sensibly.

In the polling loop, a failed request that has been retried leaves `response` null. The switch on `response?.StatusCode` then sends null to the default branch. The existing comment says that branch waits a second time before the next poll. But the retry path has already waited, so an unreachable host or a client-side timeout waits twice the `RetryTimeout`. I'll route null to the same branch as `HttpStatusCode.RequestTimeout`, which polls again at once. That is simpler than tracking whether a wait already happened, and the retry path still gives the one wait we want. I'll fix the comment to match.

`CancelSubscription` dereferences `_cancellationTokenSource`, which is probably only set by `Subscribe`. A null-conditional cancel makes an early cancel a no-op.

Tests should cover both an unreachable host and a short `LongPollingConnectionTimeout`. With a 2 second retry, the gap between the first two polls should be roughly one retry timeout and raise no errors. A test should also call CancelSubscription before Subscribe without it throwing.